The generated schema classes for the DASTA model (ds032002, Nclp, Uzis and ETSI namespaces) are full of casts that do nothing: `this` cast to the tree interface before notifying listeners, values cast to the type they already have, `int` arithmetic cast back to `int`, strings cast to `string`, `null` cast to a settings type. They clutter the code and set off redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. I want these casts gone everywhere, with the code compiling cleanly and behaving exactly as before: the same change notifications, comparisons, validation paths and node indexes.

Today every NotifyPropertyChanged ends by casting `this` to `obvaRel.Xsd.ITree`, in several styles (prefix cast, `as`, or as the argument to `TreeExtensions.NotifyListener`), before passing a new `PropertyChangedEventArgs` to the listener. The ListChanged handlers for `nrhh`, `dgz` and `VETA` do the same. Elsewhere there are `checked((int)(pindex + 1))` and `((int)((lnrhh_i + 1)))` on values that are already `int`. The string setters for `format` and `Value` cast `value` to `string`. There is `"" + (object)o`, a `(System.Xml.XmlReaderSettings)null` passed to `XmlReaderEx.Create`, and a cast of each `dgz` item to `dgz` inside `CopyTo`. None of these changes which member is called or what value results, so they are only noise.

Each removal has to keep its meaning, and a few need care. `NotifyListener` is an extension method on `ITree`, because four call sites invoke it statically through `TreeExtensions`. So `this.NotifyListener(...)` binds to the same method, as long as the class does not define its own instance member called `NotifyListener`. I still need to check that in each class, because such a member would take precedence over the extension. The PropertyChanged add/remove loops compare delegates after `Interlocked.CompareExchange`. Delegates overload `!=` with value equality, so I keep the `(object)` cast on one side. That keeps the comparison by reference, which is what the retry loop needs. I only drop the duplicate cast on the left.

`value != this._VETA` stays a reference comparison only if the list type has no overloaded inequality operator. The comment there says it is a reference comparison, so I should confirm the type is a plain binding list. The string setters still compare by value, since both sides are `string`. `checked(pindex + 1)` still overflow-checks the addition, so an overflowing counter still throws. Passing a bare `null` to `XmlReaderEx.Create` must not become ambiguous between overloads. The compiler will tell me if it does, but it still needs a look. `"" + o` produces the same string as `"" + (object)o`.

This is mechanical cleanup across many classes of the same shape, so it has to cover all of them, including files I am not editing right now. Otherwise the warnings just move. I prefer removing the casts over suppressing the analyzer rule, because suppression would also hide genuinely redundant casts added later. I am deliberately not touching the commented behaviour, such as notifying the listener even when a subscriber throws, or re-parenting only on `ItemAdded`.

Tests should pin down the following. The solution builds with no new redundant-cast warnings. Setting a property raises PropertyChanged and also reaches the tree listener, even when a subscriber throws. Adding an item to `nrhh`, `dgz` or `VETA` sets its `__Parent` and notifies the listener with the collection name. Concurrent add and remove on PropertyChanged lose no handlers. Validation paths still read `nrhh[1]`, `nrhh[2]` and so on. ToNode indexes still increase by one. Assigning an equal string to `format` or `Value` raises no notification.